The doc comment on LOST_TIME talks about "this far from the racing line" when no distance is given. KeepOnTrack also reads the current time into a local, `now`, that is probably never used. Both are misleading. Tidy them so the comment and the method match what the code does, with no change in behaviour.

LOST_TIME is a duration of 2000 ms, yet its summary says "Off the road this far from the racing line, or stuck, for this long". That reads as if a distance threshold sat beside it, and the constant holds none. I'll reword it to say a car that is lost off the road or stuck for this long (ms) gets restored, which matches the ms units noted on CRASH_TIME. In KeepOnTrack, the local `now` reads Timer.DefaultTimer.TotalTime at the top. The rest of the method probably never uses it, so I need to check the whole body before I drop it.

This is cleanup. The position clamp and the wrong-way check stay exactly as they are. The related test files only get comment wording and local-variable tidying. No new test is needed, and the existing race tests should pass unchanged, which confirms the behaviour is the same.